Calls to the game's manager singletons (GameControll, JumpJudger, CameraFollow, TrickManger, PlayerControll, AudioManager, WaterCollision, ItermData, LevelData and others) spell out the generic base type every time, as in BaseMonoBehaviorSceneSingleton<JumpJudger>.instance. This makes the player state scripts, collision handlers, shop items and UI code long and hard to scan, and the noise hides the game logic. Every such access should use the short, natural form through the manager's own type name, throughout the project. Gameplay must not change at all: the same instances, help messages, camera behaviour, trick data and judging.

In OnSkyState, every reach into a manager goes through the generic base. Enter shows the help hint through BaseMonoBehaviorSceneSingleton<GameControll>.instance. It prepares and starts the JumpJudger and points CameraFollow at centerOfBody. It also reads actMaxAngularVelocity from TrickManger. MouseButtonDown and MouseButtonUp toggle the help hint the same way, and the spin check compares angular velocity against angleV times TrickManger's rotateEffect. None of that logic is wrong. Each line simply carries a long generic prefix that says nothing the type name doesn't already say.

The managers probably derive from BaseMonoBehaviorSceneSingleton<T>, or from BaseMonoBehaviorSingleton<T> for the persistent ones like ItermData and LevelData. If so, the static instance declared on the closed generic base can already be reached through the derived type. JumpJudger.instance then resolves to exactly the same static member as BaseMonoBehaviorSceneSingleton<JumpJudger>.instance, so the rewrite changes only the syntax. I prefer this to adding a per-class wrapper property or a central static accessor class, because either one adds members to keep in sync. I also rule out caching the managers in fields on each state. Scene singletons are rebuilt when a scene reloads, so a cached reference could go stale, and that would change behaviour rather than just tidy it.

There are two things to check before I trust the short form. First, every type I shorten must actually inherit from the singleton base. If one doesn't, the call won't compile, which at least fails loudly. Second, and harder to spot, a manager might declare its own static member called instance. That member would hide the base one, and the short form would quietly bind to it instead. I still need to look at each manager class for that. UIManager.instance and MonoBehaviorSingletonCarrier.instance already use the short form, which suggests the pattern works in this codebase. Singletons that are null at a given moment behave exactly as before, since the same static is read.

This is a project-wide sweep, not a change to one file. OnWaterState, Shop_Iterm_Trick, GameControllEditor, CoinCollision, CenterItermCollision and UI_Target all use the same long form, and so do other scripts. I'll replace every occurrence, including the nested LevelData lookup in UI_Target, so the codebase ends up with one style. I'll leave the comments and logic around these calls untouched, such as the 0.5 s touch window, the 0.8 settle offset and the tuckIndex-1 sprite index.

There is no new behaviour to test, so verification means proving nothing moved. The project has to compile cleanly. A play-through should show the following: the tap-hint appears on entering the sky state and hides on press, and the camera follows centerOfBody. Spin should still cap at the chosen trick's actMaxAngularVelocity, coins should count only while OnSkyState is enabled, and challenge-mode goal events should still fire. A search for the long generic form should then come back empty.